The test that checks ImportTool passes the rule ID to the external accounts tool blocks on the returned task with Wait(). That is a sync-over-async pattern in an xUnit test. It can hang or wrap failures in AggregateException. The test should await the call instead.

Run_StartsTheToolWithTheRuleId replaces the tool path with a symlink to MqAccounts.sh. It then calls new ImportTool().Run("7").Wait() and checks that the last line of MqAccounts.log is "/RuleID 7". Run returns a task, so Wait() blocks the test thread synchronously. If Run throws, the test reports an AggregateException instead of the real exception. Blocking on async code also risks deadlocks under a synchronization context, and xUnit's analyzers flag it.

xUnit supports async test methods directly, so I'll make the method async Task, await Run, and add the System.Threading.Tasks using. GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is cleaner. The assertion stays the same. It should still pin down that the log ends with exactly "/RuleID 7" once the awaited run has completed. Other tests in the file may use the same Wait() pattern and probably deserve a look.